The response translators that stream protobuf messages to Lua mark list start, nested message start and end with bare numeric codes cast to short (4, 2, 3). Nobody can tell what these numbers mean, and copies across many translator classes can drift apart. Give the markers readable, shared names so every translator uses the same values and nothing changes for the Lua side.

Right now ParsePBRebornObj and the reborn list handling in Reborn_Do_responseTranslate call commandFunc.Call with literal (short)4 before the list, (short)2 before each PBReborn object, and (short)3 to close either one. The same pattern is repeated in the item, pair, enmity, position and hp translators. The meaning of each code lives only in the Lua consumer and in a few comments, such as "sends only code 4 and code 3". A typo in one class would silently corrupt the stream. I want named constants in one place, GameConst, and I will switch every translator over in the same pass. Adding a local enum or const in each class would keep the duplication the change is meant to remove.

The constants have to hold exactly the same short values, so the arguments passed to Call keep their type and the Lua dispatch still works. Field order, the null checks and the skipping of null elements stay untouched. It is probably worth grepping for any remaining (short)2/3/4 calls in translators I haven't touched. A test should feed a message with a two-element reborn list and assert the exact code sequence 4, 2…3, 2…3, 3, then assert 4, 3 for an empty list and no codes for a null list.